The rendering hook code is hard to read because several names do not say what they hold. The flag that tracks the begin-camera subscription is just called "event subscribed", even though it sits next to a separate end-event flag. The local holding the URP `UpdateCameraData` method has a name that says nothing about what it is. The scene-unload callback also narrows the scene handle to an int before handing it on. I want names that match their contents and the handle passed as-is. Behaviour must not change.

Today `RenderingCallbacks` keeps two subscription flags, `_eventSubscribed` and `_endEventSubscribed`. The first is set when `_beginHandler` is attached to `RenderPipelineManager.beginCameraRendering`, and cleared in Uninstall when that handler is removed. The name makes it look like a general flag, not the begin-side twin of the end flag. Renaming it to `_beginEventSubscribed` makes the pairing plain. The install path and the Uninstall guard keep the same conditions, just under the new name.

In the XR render extent hook, the method found by `AccessTools.Method(typeof(UniversalRenderPipeline), "UpdateCameraData")` sits in a local called `deduce`, and its parameters in `deduceParameters`. I'll call them `updateCameraData` and `parameters`. The null check, the check for exactly two parameters with `UniversalCameraData` first, the log messages, the postfix on `AfterUpdateCameraData`, and the rule that only a successful patch calls `MarkXrExtentHook(true)` all stay the same. I could have shortened this to `method`, but naming it after the target matches the other hooks, which are taking names like `_onRecordRenderGraph` and `_getRenderPassInputs` in the same cleanup.

The scene-unload handler calls `_coordinator.OnPrimarySceneUnloaded((int)scene.handle)`. The cast exists only because the coordinator takes an int. If the handle's own type ever stops being a plain int, the cast either stops compiling or quietly narrows. Passing `scene.handle` directly means the coordinator's `OnPrimarySceneUnloaded` has to accept the handle's native type. That method probably also needs its stored primary-scene handle, and wherever that handle is recorded, changed to the same type, so that the comparison is like-for-like. I still need to check every place that sets or reads that handle so none of them keeps an int copy. I'll also reword the comment so it no longer mentions the int.

This is meant to change no behaviour, so tests should pin that down. After Install, the begin and end handlers are each subscribed once. Uninstall removes both and clears both flags, and a second Uninstall does nothing. When `UpdateCameraData` is missing or has an unexpected signature, the hook is logged as unavailable and the XR extent hook is not marked. Unloading the scene the coordinator treats as primary still triggers its handling, and unloading any other scene does not.